The ODT exporter no longer compiles against the current line-spacing model: it still imports the OOXML namespace and uses the old name for the "exact" spacing rule. It should build again and keep writing exact line spacing into the .odt output.

The paragraph-properties code in OdfWriter switches on `zeilenabstand.Rule`. It does this only when the rule is not the default. For the exact case it emits `fo:line-height` with the value converted through `Laenge`, and AtLeast is handled separately. Right now it names that case `LineSpacingRule.Exact` and pulls in `AlnoTo.Layout.Office.Ooxml`. The shared `LineSpacingRule` is probably no longer reached through that import, and its member is now called `Exactly`. So the old case label no longer resolves, and the using directive is probably stale or brings in a clashing type. That needs a check.

I'll drop the Ooxml import rather than add an alias. Keeping it would tie the ODF writer to the OOXML layer for no gain. I'll rename the case label to `Exactly` and leave the emitted attribute and the AtLeast branch untouched. I still need to check that nothing else in this file uses a type from the Ooxml namespace. A test should export a paragraph with exact spacing and check that content.xml carries the matching `fo:line-height` in points.